The Show inspection helper prints a GameObject's position, scale, z rotation, active flag and each component's State. It leaves out several things that matter when checking scene behaviour. Those are which layer the object is on, how loud its audio source is, and which material its renderer uses along with that material's offset value. Today these have to be looked up by hand. Show's one-line summary should include them when they apply, so state checks and tests can read them directly.

Show finds the object by path and formats its transform values and activeInHierarchy with the invariant culture. It then uses reflection to append a "Type.State=value" entry for every component that exposes a State property. Layer is easy to add. It is always present on a GameObject, so it goes into the main format string as one more placeholder after active, and the docs comment needs updating to match. Volume and material are different: many objects have no AudioSource or no Renderer, and printing placeholders for those would only add noise. So I append them only when they exist, using Unity's implicit bool conversion on the component references.

For the material I read sharedMaterial, not material. Reading material would create a per-renderer instance and change the scene just by inspecting it. The renderer can be missing, sharedMaterial can be null, and a shader may not define _Offset. So I only print material name and _Offset when the material exists and HasProperty("_Offset") is true; otherwise GetFloat would fail. Numbers keep the same "0.##" invariant formatting as the rest of the line. A test should cover three cases: layer always appears; volume appears only with an AudioSource; and material/_Offset appear only when the shader has that property.